The storage rights enum is being consolidated into a single seeded set, with Read, Write, Delete, Manage, Administrator and the other values. The container-visibility check in the base controller still asks for the old ContainerRead right. It has to use the new read right so that source systems with read access on a storage can see its containers.

UserCanViewContainer lets a caller see a container in three cases: the caller is a superuser, or holds Administrator on the container's storage, or holds ContainerRead on that storage. The consolidated ClaimEnum has no ContainerRead. Its read right is Read, described as the right to view and search containers, so that is the one this check should require. I am renaming rather than reworking the logic. The superuser and Administrator branches keep their current form, and the summary comment should name Read instead of ContainerRead.

The same migration touches other places. The sibling BaseApiController now decides between 403 and 404 using Write and Delete. FormValidationBl now checks Administrator instead of Admin, and ArchivePrincipal.Manageable uses Manage. I should grep for any other uses of the old names. I also need to check that persisted claim ids match the new numbering, since the enum is seeded into the claims dictionary with no 0 key. A test should pin that a source system holding only Read on a storage can view its containers, and that one with only Write cannot.